When a product is linked to another and the linked product is deleted locally before the next upload, the product upload still tries to send that link. The link points at a product that no longer exists and the upload fails for it. The dead link should be skipped quietly, the product's other links should still reach the shop, and this needs a test.

In the scheduling upload, each linked item is loaded into a data product, and the relation is skipped only when that product is null. Because the select fills the product object it is given, a linked product deleted since the link was entered does not come back as null. It comes back as an empty shell with a ValnetiaId of 0 and no ItemSKU. The loop then builds an ILinkedProductV2Entity for it and sends a relation pointing at nothing. I will widen the skip to cover that case: continue when the product is null, or when it has neither a shop id nor a SKU. I will not try to purge the link rows at delete time. Checking at upload is local, and it also covers links already stored.

The test session helper needs two entry points that follow the real paths. The first enters a link the way the connectors do, through ProductLinkedItemsApplicationService.UpdateProductLinkedItem, with quantity 1. The second deletes a product through InnerProductHelper.DeleteProduct, as the products screen does. Both return status and error details so the test can assert "200:". The test uploads a bed and a sheet, then adds a pillow, links the bed to both the pillow and the sheet, and deletes the pillow. It then checks that the upload has no 5xx results and that the shop's linked rows hold only the sheet's OxID.